Two problems with a freshly raised zombie's stats. First, its maximum health does not match its Constitution. It should equal the value implied by its parts. Second, with the wider damage range upgrade, an unarmed zombie's displayed and dealt damage ignores the strength bought through the Demonologist trade. The trade should count whether or not a weapon is held.

In the stat setup, MonsterHealthMax is set from GetMaxHealth() and MonsterHealth is filled to it. This happens just after the Demonologist HP and damage bonuses are added, but before the ModifedMonsterStats fields are copied from BaseMonsterStats. GetMaxHealth probably reads the modified stats, so it sees stale or default Constitution instead of the value from the new parts. The fix is to move those two assignments to after the copy block. I'm moving them rather than making GetMaxHealth read BaseMonsterStats, because other modifiers probably act on the modified stats and should keep feeding health. A test raising a zombie from four parts should check that MonsterHealthMax equals twice three plus the parts' Constitution, which is what the maximum-health formula is expected to yield here.

The damage-range method already adds DemonologistMoreDamage to Strength in the armed branch, where it scales by HeldWeapon.DamageMultiplier. The unarmed fallback uses bare ModifedMonsterStats.Strength for both the low end and the upper end (strength plus a quarter). I'll add DemonologistMoreDamage in that fallback exactly as the armed branch does, leaving the MoreDamageMulti factor alone. The else branch for the narrower range still needs a look for the same omission. A test should buy the damage range upgrade, set DemonologistTrade_Dmg, and raise an unarmed zombie. It should then assert that the Lab shows "Damage: s-(s+s/4)", where s includes the trade bonus.